The inspection report that `InspectionBLL` serves through `GetInspectionReport` has no test. A regression in how it combines an inspection's lines with their item, unit of measure and recorded defects would go unnoticed. I want a test that runs the report through the same `Program.Run` entry point the other tests use, with a real defect recorded against an existing inspection line. It should confirm that the line comes back carrying the transaction type, item code, unit name, defect code, points per defect, mark, and good and rejected quantities. The test must be repeatable on a shared test database.

The test class already builds inspection fixtures in its constructor. It first deletes rows with fixed ids, such as inspection result 1498, detail 1497 and inspections 1496 and 1490, and then presumably recreates them. Those fixtures are probably the inspection numbered "QC-1" with a detail line for item 1492. The existing tests cover `CheckInspectionUsed` and similar calls, but nothing exercises `GetInspectionReport`. That method returns JSON rows, and I want to pin their shape and contents.

The report reads from several master tables besides the inspection ones. It needs a defect row, a unit of measure on the item, and probably user, store and lot rows. I'm inferring that it joins to them, maybe with inner joins, and I still need to check the query to be sure. So the test inserts a defect 1486 coded HOLE worth 4 points per defect, a UOM 1485 named "Numbers", and points item 1492's `STOCKUOMID` at that UOM. It also adds placeholder -1 rows in MUSER, MSTORE and TLOT with ON CONFLICT DO NOTHING, since other tests or seed data may already have them. MDEFECT and MUOM get deleted by id before inserting so the test can run again. The defect record itself goes into TINSPECTIONDEFECT as id 1487 against detail 1497, with a mark of 2.5, 2 defects and 8 points.

That new row references detail 1497. The constructor deletes detail 1497, and a foreign key would probably block that delete on the next run. So the constructor has to delete TINSPECTIONDEFECT 1487 first, ahead of the result, detail and inspection deletes.

I call the report the way a client would, with paging arguments "0" and "10" and a criteria JSON holding one section with an empty attribute list. That should mean no filtering. Other data in the shared database may show up in the results, so I don't assert on the total count. I filter to rows whose `InspectionNumber` is "QC-1" and require exactly one, which also catches a join that duplicates the line. Whether 10 rows is enough to include QC-1 depends on the report's ordering and what else is in the database. I still need to look at that.

For the assertion, I join the fields of interest into one string and compare it against "QC SHIRT Numbers HOLE 4 2.5 8 2". The fields are `BIZTransactionTypeCode`, `ItemCode`, `UOMName`, `DefectCode`, `PointPerDefect`, `Mark`, `GoodQuantity` and `RejectedQuantity`. A single string gives one readable failure message that shows every field at once. The numbers are cast to double so formatting differences between decimal types don't matter. The good quantity of 8 and rejected quantity of 2 must match whatever the existing fixture puts on detail 1497, so I need to check that setup.